Entering a level battle jumps straight into the battle scene after the server reply. Neither side's pet models nor the battlefield have been fetched at that point, so the fight can start with missing assets. Before the battle scene loads, every pet on the player's and the enemies' sides and the battlefield should be downloaded. The scene should load only once all of them are ready.

Right now the battle reply handler stores stamina and fills FightData with the player side and the PVE enemy list, then calls Application.LoadLevel(battleScene) right away. Nothing guarantees the models are local. The project already has a download path, DownloadAssetAndScene.ins.StartLoad with a list of BundleData, and GameUI_CallBack loads a waiting level when the download finishes. So I'm reusing that path rather than loading the scene here and fetching lazily inside it. That also keeps the existing slow-download confirm prompt working for battles.

I build one list of Pet bundles from the cardId of every fighter across the enemy sides plus the player's side. I add a BattleField bundle named by res.args[0], which is probably the field id the request was sent with; I should check that. Then I set waitLevel to battleScene and start the load. Duplicate cardIds may appear, and I'm assuming StartLoad tolerates them, which still needs a look. Tests should check that after entering a battle the pet and battlefield models are present. They should also check that a slow battlefield download alone still raises the confirm prompt and then reaches the level.